The map drawing core has moved to the Irene names: the domain object interface, the static map canvas and the drawing visual base class. The text layer, which draws object labels, still uses the old Dratetor names, so it no longer matches the base layer it overrides and will not build. It should follow the new names while keeping its label storage, removal and view filtering exactly as they are.

The text layer keeps two ConcurrentDictionary maps, _labels and _secondLabels, from a domain object to its VisualText. Remove overrides the base layer's abstract Remove, drops the object from both maps and always returns true. The render step keeps only labels whose WorldBounds meet the current view bounds. It narrows them with OfType to the drawing visual base class and appends the second labels after the first. All three dependencies now go by new names: IIreneObject for the key, IreneDraw.ViewBounds for the view and IreneDrawingVisual for the visual base. The Remove override has to take IIreneObject to keep matching the base signature. The base layer's declaration still needs a look to confirm it changed the same way.

While I am in Remove, I will call TryRemove on the dictionaries. The current Remove(key, out _) form is probably the generic dictionary extension reached through the interface. TryRemove is ConcurrentDictionary's own atomic method and states the intent more plainly. Removing an object with no label still just returns false from TryRemove, which is discarded. Remove keeps returning true, so callers see no change. I am leaving the filtering logic, the ordering of first before second labels and the return on a cancelled refresh alone. This is a rename, not a behaviour change.

Other layers and visuals that still use the old names will need the same treatment. A test should check that removing an object clears both of its labels. It should check that removing an unknown object returns true without throwing. It should also check that only labels intersecting the view reach the bitmap, with first labels ahead of second ones.